The Python 3 language test confirms site files, search paths and culture, but it never checks that the language's configuration is loaded. Extend it to assert that the python3.enableLSPLogs setting reads true and that the completion module list includes "rhinocode". That way a broken or ignored configuration fails the test.

The test already loads the Python language and checks several things: scriptcontext.py in the site folder contains "escape_test", Environs.SearchPaths resolves to the user scripts folder, its lib subfolder and the absolute path under HostFixture.Root, and Runtime.CurrentCulture has LCID 1033. Nothing looks at how the language's configuration turned out. A settings file that is skipped or fails to parse would go unnoticed. Probably the host applies settings for python3.enableLSPLogs and the completion modules, and I want both to be observable. I reach Configs by reflection through python.GetType().GetProperty("Configs") and cast it to PythonLanguageConfigs. That works even though the static type of python may not expose the property.

The test pins two facts. The indexer lookup configs["python3.enableLSPLogs"] returns a boxed true, so I compare it with Assert.Equal(true, ...) rather than Assert.True. And configs.Server.Completion.Modules contains "rhinocode". I still need to check that the fixture's settings actually set these values, so the assertions depend on real configuration and not on defaults. The redraw-count check in the undo test is separate work.